The tool requestor components grid no longer builds against the reworked grid column settings, which now carry a typed cell template for templated columns. It should again render its templated part columns with the right cell template and report success from its load routine the same way the sibling grids do.

Right now the component loop calls FindTemplatedColumns() with no type argument over GridSettings.Columns.Values, then opens a RadzenDataGridColumn of PartViewModel for each hit. The extension is now generic, filtering with OfType to RadzenColumnSettings<T>, and T cannot be inferred from a sequence of plain RadzenColumnSettings. So I pass PartViewModel explicitly, matching the column type being opened, so the template is typed for that row model. One edge case is that a column flagged HasTemplate but registered with another row type is quietly skipped by OfType rather than failing. A test should check that PartViewModel templated columns render and anything else is left out.

The load lambda ends with an unqualified Result.Success. The base grid component and the assemblies grid now write ErrorOr.Result.Success, probably because another Result type is in scope here and makes the bare name ambiguous. I qualify it the same way rather than adding a using alias, keeping the grids consistent.